Lua scripts cannot reach the static data tables today. The shipped tables should be loadable and queryable from Lua through the StcManager singleton, with rows looked up by table name and key. Game logic written in Lua needs this config data, and the Lua startup smoke test should prove the data is readable.

Right now the Lua binder registers only OPLogicBaseWrap, so neither StcManager nor its Singleton base is visible to Lua. Any script that wants static config has to go through C# glue. I'll register wraps for Singleton_StcManager and StcManager so scripts can call StcManager.Instance, LoadStc, GetTable, ClearStc and LuaGetVo directly. A Lua-side loader would mean duplicating the parser, so exposing the existing C# manager is the better route. The tables load from static.bytes under Application.dataPath. Tests therefore have to point dataPath at the repo's src folder.

The singleton keeps its state across tests, so the Lua test setup clears StcManager before startup to avoid stale or partial tables, and the new standalone test restores dataPath and clears the manager in a finally block. The main Lua test should pin that the Lua-side startup probably logs static_title row 1 as its full comma-joined line. The standalone test should check several things: the Lua instance equals Singleton_StcManager.Instance, row 2 starts with its known fields, static_title has three rows, and a cleared table returns nil.